Extracting contours from a TIN or grid surface ignores a fractional minimum elevation: a minimum of 0.9, for example, is handed to the surface as 0, so contours below the requested range appear. The extraction should honour the minimum exactly as given, for both surface types.

Before calling ExtractContours, the code applies Math.Floor to minElevation in both the TinSurface and GridSurface cases, and a comment there says the floor is applied "again". Any fractional minimum is therefore truncated downward before the surface API sees it, and the user gets contours below the bound they asked for. maxElevation and elevationInterval are passed through untouched, so only the lower bound is distorted. My fix is to pass minElevation straight through in both branches and drop the stale comment. The other option would be to add a floor to the maximum as well for symmetry, but that would widen the range and move further from the user's input. Whatever snapping happens earlier is probably still worth a look, but the duplicate floor is wrong here in any case.

Negative fractional minimums are affected the same way, because Floor pushes them down to the next lower whole number. The unsupported-surface default branch stays as it is. A test should ask a small surface for contours with a fractional minimum such as 0.9 and assert that no contour has an elevation below it. It should cover both the TIN case and the grid case.